The rhythm game's tap-handling code no longer builds against the current data model. It still imports MusicalData as a namespace, although it is now a type whose nested members are used. It also compares chips against older enum names, BreakType.NONE and SlideTab.NONE, that no longer match what chip data exposes. Break checks, slide end-panel effects and hold-versus-slide handling all depend on these comparisons. The file needs to compile again and behave the same: break judging only for break notes, and slide handling only for slide notes.

The tap result handler does three things with the chip's enums. It runs RhythmGameData.CheckBreak only when m_breakType differs from the "no break" value. On a final non-BOO slide, it moves the effect's panel index to m_slideEndPanelIndex. It calls SetHoldAction on the chip's own panel only when m_slideType is the "no slide" value. It spells those values as BreakType.NONE and SlideTab.NONE, and it pulls in MusicalData with a plain using directive. MusicalData is now a type rather than a namespace, so the directive has to become using static. Nested names like NoteResult then still resolve unqualified, and the existing MusicalData.NoteResult.BOO references keep working.

The chip enums themselves now live on RhythmChipData. Another file that builds chips compares against RhythmChipData.SlideType.NONE as well, so I'll qualify both comparisons here the same way. I won't reintroduce an alias or a wrapper enum. The break enum's "no break" member is named OFF rather than NONE, so that check becomes RhythmChipData.BreakType.OFF. The logic stays identical: only the sentinel names change, and the conditions keep their exact sense (not-equal for break and for the slide-end redirect, equal for hold).

Other files are moving in step. The results GUI controller gets the same using static switch, and sibling code renames reward, segment and asset enum members. Anything else still importing MusicalData as a namespace probably needs the same fix.

A test should pin down three things. A chip with BreakType.OFF never reaches CheckBreak. A slide chip rated better than BOO draws its effect at the slide's end panel. A non-slide chip gets SetHoldAction on its own panel.